The opponent camp info panel still reaches into the old base-camp service and database types and the `MainDataManager.instance.getBaseCampDetailDB` lookup. The rest of the client has moved to the new data managers. Because of this the panel no longer fits with how camp data is held. It should show an opponent camp's level, description, thumbnail and install state from the current data layer.

Right now `SetUserBaseCamp` takes a `BaseCampService.UserBaseCamp`. It fetches a `BaseCampDB.BaseCampDetailDB` through the singleton's `getBaseCampDetailDB` and calls `getCampDesc(LEVEL)` for the text. The panel shows that text only when `IS_BUILD` is true. Otherwise it shows the translated "install a camp" message. Other controllers are moving off `MainDataManager.instance` calls toward the static manager accessors. The user camp record now lives in namespace `A`, and that class gains an `IS_BUILD` property, so I can keep the same condition.

I will switch the parameter to `A.UserBaseCamp`. The detail lookup will go through `MainDataManager.GetBaseCampDataMng().GetBaseCampVO(BASE_CAMP_IDX)`, which returns an `A.LMB`. The level description will come from that object's `B(level)`. The name is unclear, but it plays the role `getCampDesc` did. `THUMB_SPRITE_NAME` and the "Basecamp_" prefix stay the same. `IS_BUILD` is true only when `STATUS` is exactly "INSTALLED", so any other status string shows the install prompt. Callers that pass the old service type will need updating. A test should check that an installed camp shows the level description and the right sprite, and that a camp with another status shows the prompt.